Several test classes each declare their own copy of the same sign-in step sequence for the default member, with the email and password repeated in each. If those credentials or the sign-in flow change, every copy has to be found and edited, and they can drift apart. There should be one shared definition that all the tests reuse.

Right now ClubsTests, SharedTests and DeeplinkTests each have a private static readonly string[] SignIn field. Each one is built from SignInTests.SignInAs with the same member, alex.morgan@example.com, and the same password. ClubsTests also builds FindAClub on top of its own copy. The duplication is the whole problem: it is one fact stated three times. SignInTests already owns SignInAs, so the natural home for the default sequence is a SignIn field on SignInTests. I'll expose it there, delete the per-class fields, and point every spread at SignInTests.SignIn. That includes FindAClub and the inline run calls in the favorites and club details tests. I prefer this to a shared base class or a new helper file because the tests already reach into SignInTests for SignInAs, so no new structure is needed.

The new field must be accessible to the other test classes, so it needs to be internal or public. It must be initialised statically so FindAClub's initializer can use it. None of this changes behaviour. Every step sequence should expand to exactly the same commands as before. The existing tests are the check: they should pass unchanged, with no new assertions needed.